When the Infolinq contact import is asked for data in small batches, it stops after the first batch and never delivers the remaining contacts. Later calls should continue from the first contact not yet read, so that all batches together match a single full read. A related problem affects retries. When a request fails with a WebException, the error response stays open while a new token is fetched and the request is retried. That response should be released before any new request is made.

Every call that passes the guard in this method fetches the whole contact list, sets _totalContact to its size and walks it from the start. _contactCount keeps growing across calls. The guard is `_totalContact == -1 || _totalContact < _contactCount`. On the first call it passes because of the -1. After that the comparison is inverted: while contacts remain, _contactCount is below _totalContact, so the method returns false and the import ends after one batch. Flipping the guard alone is not enough, because the loop starts at the first contact again and would emit duplicates. So I make the guard `_totalContact > _contactCount` and skip the first _contactCount entries with `Skip(_contactCount)`. The existing comment matters here: _contactCount advances even when a contact throws or yields no usable phone. It therefore counts positions in the list, which is exactly what Skip needs. Skipping by position probably assumes the list order stays the same between fetches, and I keep that assumption. Once the count reaches the list size the guard fails and the method returns false, as before.

In the WebException handler the code reads the status from ex.Response and, on 401, gets a fresh token and retries recursively, up to aRetries times. The error response is never closed, so each failed attempt probably holds a connection open while the next request goes out. I read the status code into a local first, then close ex.Response, and use the local for both the log line and the Unauthorized check. The logged text stays "Http Status Code: …".

The test should request data with RequestSize 2, flatten the batches, and assert they equal the rows from a full read. That checks both that no contact is missing and that none appears twice.